The test for running a job file in no-UI mode does not check what a user actually gets. It calls the program's entry point inside the test process and then only checks that no main form is left open. It cannot tell whether the program really exits, or whether it exits cleanly. The test should launch the program the way a user would, with the job file and the no-UI option, and require it to finish with a success exit code. The toolpath-type test should also prove that the entry controls reappear after another toolpath type has hidden them.

Right now the no-UI test writes a job XML to a temp file and calls `typeof(Form1).Assembly.EntryPoint.Invoke` with the path and `--no_ui`. It then asserts that `Application.OpenForms` holds no `Form1` and reads the output back from the same file. Running Main inside the test host proves very little. If the program hangs, calls an exit, or leaves work unfinished, the test either takes the runner down or never notices. The exit status a user or script relies on is never seen. I want the real executable run as a separate process, `mono MillingAdvisor.exe "<job>" --no_ui`, and the assertion that it ends with exit code 0. The existing XML checks stay after it, so they still prove that it computed and wrote the results.

A hung program must not stall the suite. I wait up to 60000 ms, kill the process if it has not exited, and still assert on the exit code, so a hang fails the test instead of blocking it. The job path is quoted because temp paths can contain spaces. This approach assumes `mono` is on the path and `MillingAdvisor.exe` sits in the test's working directory. I probably need to check how the build lays out the outputs and whether the runners have mono available.

In the toolpath-type test, choosing type 3 first probably just confirms that the entry controls, visible by default, stay visible. That says nothing about showing them again. So I choose 4 first and assert that `ToolpathEntryCombo` and `EntryLabel` are hidden, with the VMH picture and its results. Then I choose 3 and assert that both controls are visible again, with the HVM picture and its results. The expected numbers for each type stay the same.